Scene fade and decide-sound timings are hard-coded as 0.25 s literals in the title screen and in many other controllers. Tuning the feel of scene transitions means hunting down every copy. These shared timings should be defined once, so that every screen stays consistent and can be adjusted from one place.

In TitleController, Start fades the panel in with a literal 0.25f. ChangeScene plays decideSound, waits a literal 0.25f, then fades out over another literal 0.25f before calling Scene.PlayScenario. The same 0.25 fade value is repeated in GameResultController, GameOverController, ScenarioPlayer and both stage controllers, and nothing ties the copies together. I'm moving these values into a shared Constant.Scene group, with DefaultFadeSeconds for the fades and DecideWaitSeconds for the pause after the decide sound. I keep the wait and the fade as separate names because they only happen to match now and may be tuned apart.

The music fade in Start (1.5 s up to 0.25 volume) is not a scene fade, so I leave it alone. GameOverController's 2-second yes-sound wait is different too. In the other files, stage-specific numbers go under Constant.Stage: life max, spike damage, missile flight time, timeout alert, boss death fade and door sound. Behaviour must not change. A check should confirm that the constants equal 0.25 and that the transition timing stays as it is.